When back navigation leads to a screen behind a parental gate and the user cancels the gate, the app stays on the screen it was on but forgets that this is the current screen. Back navigation after a refused gate should leave the current screen fully in place, so the next back or forward navigation behaves normally.

GoBack pops the previous entry from _navHistory and sets _lastNavInfo to null before calling Navigate. This keeps internalNavigate from pushing the screen being left onto history. But when the target sits behind a gate and the user cancels, internalNavigate is probably never reached. The app then stays on the old screen with _lastNavInfo empty. Later navigation cannot push that screen into history, and the navigation state no longer matches what is on screen.

I will stop clearing _lastNavInfo. Instead I will record the popped entry in a new field, _backNavInfo. internalNavigate skips the push when the target equals that entry, then clears the field. The current screen therefore stays current until a navigation actually happens. A different approach would restore history in a cancel handler on the gate, but that would tie the gate into the history logic. The test should go to GameList, press Escape, cancel the gate, check that the scene is still GameList, then press Escape again and expect Start.